When the invert dish of the top heading is zero, or close enough to zero to round away, the top heading profile comes out as nonsense: the arc radius divides by zero and the generated points are infinite or NaN. A zero dish should give a flat top heading, not broken coordinates.

Today the routine takes the span lSideA1, the difference between hTopHeadingX[20] and hTopHeadingX[0]. It fits a circular arc through the ends with sagitta invertDish, using lR = (lSideA1²/4 + invertDish²) / (2·invertDish), and then sets centreY from that radius. With invertDish at zero the denominator vanishes, so lR is infinite and centreY and the intermediate points become meaningless. With a tiny dish the radius blows up and precision falls apart. A flat invert is a legitimate design input, so it needs its own path rather than reliance on the arc formula.

I'll test the magnitude of invertDish against double epsilon, the value 2.220446049250313E-16. Below it, I treat the heading as a straight line. Points 1 to 19 are spaced linearly between hTopHeadingX[0] and the existing endpoint at index 20, and every Y takes hTopHeadingY[0]. centreY is set to that same Y, and the routine returns early so it never reaches the division. Clamping the dish to some small value would still produce a huge radius, so I branch instead.

This assumes hTopHeadingY[20] already equals hTopHeadingY[0]. That seems probable, but I should check it. I should also check how callers use centreY, since a flat heading has no real centre.

A test should use a zero dish and check that there are no NaN or infinite values. It should confirm the 20 equal X steps and the constant Y. It should also confirm that a small non-zero dish still takes the arc path.